Generated help pages still contain raw template markup. The lines of a %START_STYLE … %END_ block are written into the output as ordinary text after the style has been learned. The page must contain no leftover % directives anywhere, including before the body.

Both the template loop and the content loop call ProcessStyle when a line carries the start-style marker. ProcessStyle walks forward from that index, collects the block and hands it to writer.SetBlockInfo when it reaches a line starting with %END_. The problem is that the index is passed by value. Back in the caller, li has not moved, so the loop carries on and runs every line of the style block through the normal path. That is how the % tags leak into the page.

I'll pass the index by ref so that ProcessStyle leaves the caller sitting on the %END_ line. I'll also follow each call with continue so nothing else processes that iteration. The loop's own step should then move past the end marker, so the extra index + 1 inside ProcessStyle has to go. Otherwise the first line after the block would probably be skipped. I still need to check that the index ProcessStyle advances is the one written back through i. The test should assert that no % appears in the whole page, not just after <body>.